When a contract's payment period runs across a year boundary, for example from November to February of the next year, the monthly charge split breaks. No per-month charges come out, or the wrong amount or an error results. The split should cover every month of the span in order, with the correct year on each month and the total divided evenly across all of them.

Today the split takes only the month digits from PayMonthBegin and PayMonthEnd, counts i_Mouth as end minus start plus one, and stamps each PayMonth with the start row's year prefix. Within one year this works. Across a year, in a span of under twelve months, iEndTime is smaller than iStartTime. The count is zero or negative, so the division either throws or produces a negative amount, and the loop never runs. Even if it did run, every month would carry the start year.

I'll extend the end month by twelve for each year between the two dates. I take the years from StrStartTime and StrEndTime, which are probably the begin and end strings set up earlier in the method; I should confirm that. In the loop I turn the running index back into a calendar month with (i − 1) % 12 + 1 and a year of start year plus (i − 1) / 12. I keep the separator character from position 4 and the zero padding. Sort stays as the running index, so it keeps rising past 12 and ordering stays chronological. I avoid parsing to DateTime so the string format stays exactly as before. A test should pin down three cases. A same-year range must give the same results as today. A range like 2023-11 to 2024-02 must give four months from 2023-11 to 2024-02, each PayMoney/4, with Sort 11 to 14. A range spanning more than two calendar years must get its years right too.